The order screen's view model names its destination pages by short type names: CCGRestricted, OTCList, SelectAddress, Warfarin, Lithium, EarlyOrder and SearchMedication. Other view models are being added alongside the view classes, and they share those names. Once that happens, a short name in this namespace can resolve to a view model rather than the page, and navigation goes to the wrong type. Every destination should unambiguously be the page in UI.Views.Order. The navigation and action calls should also use the same plain form that the other view models now use.

This view model sends the user on from the repeats list in several ways. A CCG-restricted surgery triggers a page replacement. Checkout builds a chain of NextPage steps: the base is OTCList or SelectAddress, then Warfarin and Lithium are wrapped in front when the basket needs them, and EarlyOrder goes in front of those when its box is ticked. Add-medication pushes SearchMedication. Every destination is written as a bare typeof(Name), and the code relies on nothing else in scope having that name.

That reliance is now fragile. View models with the same names as their views are being added, for example a Menu.PaymentDetails view model that pushes UI.Views.AddPaymentMethod with UI.Views.Menu.PaymentDetails as the page after it. C# looks up a simple name in the enclosing namespace before it looks at using directives. So if a type named Warfarin or OTCList ever sits in RepeatsApp.ViewModels.Order, typeof(Warfarin) silently means that type, and NextPage gets something that is not a page. The fix is to write every destination as UI.Views.Order.X. I considered aliasing the namespace with a using directive, but the new Menu view models already write UI.Views.… inline, so the same form keeps things consistent. The ReplacePages call already names RepeatsList that way.

At the same time I am bringing the calls in line with how the new view models call the helpers. PushSync and ReplacePages lose their explicit disposePage, disposeViewModel and securityNeeded arguments, and PerformAction loses displayLoading: false. I have to check the current signatures and defaults of these helpers before I rely on them. The explicit values were not all alike. ReplacePages kept the view model and disposed the page. The checkout push kept the page and disposed the view model. The add-medication push kept both and asked for the security check. Dropping them is only correct if the helpers now decide these things themselves.

Two spots need a closer look. The checkout method still computes securityNeeded, and the comment still says an early-order step skips the security check. After this change that value no longer reaches PushSync, so I need to confirm how the check is decided now and adjust the variable or the comment to match. RepeatItem_OnDelete calls UserDialogs.Instance.ShowLoading itself right after PerformAction. If PerformAction's default now shows a loader too, the user may get two loaders, or one that is never hidden, so I need to check that default.

Tests should pin down the type each NextPage in the chain carries for every mix of warfarin, lithium, early order and cross-sell. The order must stay EarlyOrder, Lithium, Warfarin, then the checkout page. A restricted surgery must still end up on CCGRestricted with RepeatsList replaced. Tests should also cover whether the checkout push does the security check with and without the early-order step, and that a delete shows the loader exactly once.